When several lines are removed in a row, the deferred credential cleanup writes a single message listing every line it retires. If one of those lines is added back before the cleanup runs, its pending removal is cancelled, but the message still names it. For example, "100" and "102" are removed and "102" is re-added, yet the log says both were retired. The message should name only the lines whose credentials are actually removed. That keeps the console log trustworthy when diagnosing registration problems.

Right now a pending credential removal lives in two separate places. `_authPorBorrar` holds the `AuthInfo` objects (null means clear all), and `_authEtiqueta` is a string that `ProgramarBorradoAuth` builds up with ", " separators. When `AgregarCuentaAlCore` re-creates an identity, it drops the matching entries from `_authPorBorrar` with `RemoveAll`, and it drops null entries too, because clearing everything would take the new one with it. Nothing ever takes the matching name out of `_authEtiqueta`. So when the tick-driven cleanup runs, it removes the right credentials but prints the stale concatenated label.

I could try to cut the name back out of the string. That breaks easily: a name can be a prefix of another, the separator can sit on either side, and null entries carry labels that don't split cleanly by extension. It is simpler to keep each label next to the item it describes. I'll make the list hold `(info, etiqueta)` pairs and drop the separate string. Then one `RemoveAll` takes out the credential and its label together, and the log line becomes a join over whatever entries are left when the removal runs. The removal loop only needs the first element of each pair. The null case, which calls `ClearAllAuthInfo`, works as before. The LINQ `Select` needs `System.Linq`, which the file probably imports already, but I should check. The `Count == 0` check that resets `_borrarAuthEn` still works unchanged on the list of pairs.

The test should remove "100" and "102", re-add "102", wait past the 4-second delay, and call `AtenderPendientes`. Then it should assert that the captured console output contains "Credenciales retiradas (100)." with nothing else inside the parentheses. Console output has to be captured and restored in a finally block so other tests aren't affected.